Call sites refer to the same two-button message box style by many spellings: OK_CANCEL, OKCANCEL, OKCancle, CANCEL_CONFIRM, YESNO and others. The awakening-upgrade screen's "buy diamonds" and "buy gold" prompts should use the one canonical name, so the enum is consistent and builds.

In UIJuexingUpgradeControl, when an upgrade fails for lack of diamonds or gold, the code opens a message box through UICommonManager's messageBoxControl. It passes UIMessageBox.Type.OK_CANCEL with ConfirmDiamondHanler or ConfirmMoneyHanler as the confirm delegate. The other call sites across the UI name the same confirm/cancel style differently, and the project is settling on UIMessageBox.Type.OKCancel as the single name. Once the enum is unified, OK_CANCEL probably won't resolve, so these two calls have to move to it as well.

This is only a rename at the call site. The message text, the confirm delegates and the switch cases stay the same. I'm not adding an alias for the old name, because that would keep the spelling spread alive. Any other OK_CANCEL uses in this file or elsewhere still need a search. A quick check should confirm that both prompts still show two buttons and that confirming runs the matching handler.